Cancelling or annulling a document through the Cabo Verde tax integration can fail with a null reference exception when no cancellation or issuance reason is supplied. This happens in the sales cancellation path, in the type-4 / transport issuance path, and in the annulment reason check. A missing reason should not crash the operation. It should flow through to the normal validation and service call instead.

In three places a reason string is used without checking for null. Before `CancelDocument` is called, `motivo` has "REENVIO|" stripped with `Replace`. `motivoEmissao` gets the same treatment once the type-4 / transport branch is reached, and an existing comment there already admits that a null reason throws at that point. In the annulment check, `motivoAnulacao.Contains("REENVIO|")` runs after comparing against "-99", so a null value passes the first test and then throws. I want null to travel on quietly, so the first two spots become null-conditional calls: null stays null, and the later `string.IsNullOrEmpty(saftTipoDocumento)` check and the service call decide what happens next. In the annulment condition I put an explicit null test first, so a null reason skips the fiscal-reason block, just like "-99" and resends do. Whether `CancelDocument` accepts a null reason still needs checking.

The stale comment about the crash goes away. I'm not defaulting null to an empty string, because that would change how the downstream empty-reason checks behave. Tests should cover cancel, the type-4 issuance branch and annulment, each with a null reason, and confirm that no `NullReferenceException` is raised. A "REENVIO|"-prefixed reason should still have the prefix stripped.